The back office UI project still depends on its own service namespaces (such as Backoffice.UI.Services) for message dialogs and window handling. It should use the shared message-dialog contract that the other client code already uses. Right now the view models import a local copy whose Show call takes different parameter names. The goal is one dialog abstraction across the UI, with no duplicated service layer to keep in sync.

MainWindowVM injects _messageDialogService and calls Show with named arguments message and title, plus MessageDialogButton and MessageDialogIcon. It uses this for the cache-clear confirmation and for the update check: no update when releaseUpdate is null or not newer than serverVersion, otherwise a YesNo prompt. These calls resolve through the using for Backoffice.UI.Services. I'm dropping that import so IMessageDialogService comes from the shared interface, probably Shared.Ui.Interfaces, where the other new code gets it. Its Show follows the WPF MessageBox naming, messageBoxText and caption, so I rename the named arguments rather than add an adapter that keeps the old names alive. Positional calls would compile too, but named ones keep the intent readable.

Other view models carry the same stale usings for Backoffice.UI.Services, Backoffice.UI.Services.WindowServices and Backoffice.UI.Windows, so those have to go as well. Anything left that still references types from those namespaces will fail to build, and I need to find those spots. The button and icon enums must resolve from the shared namespace. A test should confirm that the update prompt still returns the Yes/No result and that the no-update branch returns early.